The hero stat panel formats critical damage, damage bonus and damage reduction as percentages, with each value cast to float before being divided by 100f. The casts add noise and nothing else. The panel should read cleanly and still show, for example, 1500 as 15%.

In the stat refresh, `crit_hurt`, `damage_bonus` and `damage_reduce` on `_curHero` are each cast to float and then divided by 100f before going into `EString.EFormat("{0}%", ...)`. The comment says these values are stored in hundredths of a percent. If the fields are integers, which seems likely, the 100f literal already makes the division a float operation. The explicit cast then does nothing. I plan to drop the casts and keep the float divisor, so the output stays the same. I want to avoid switching to an integer divisor, because that would truncate values such as 1550 down to 15 instead of 15.5.

Before I remove the casts, I need to check the declared types of these three fields. If any of them is a double, taking the cast away changes the type that reaches the formatter, and the printed digits could change. A useful test sets known values, such as 1500 and a fractional case like 1550, and checks that the three labels show 15% and 15.5% as before.